The example program that drives the Clara scene from standard input only prints what appears in the chat window. Clara's voice is not part of the scene, so someone running the example gets no sign of what she would say aloud or when each sentence starts. The example should put Clara's voice in the scene and print each sentence as she begins to speak it, on its own line, labelled as speech. It should do this without mixing up the streaming chat output, which currently grows in place on the current line.

Today the program builds the scene with ClaraAIService and ClaraChatUI, types input lines, and watches the bubbles. For each bubble it keeps the last text it printed in `shown`. A bubble that keeps growing has its new text written onto the same console line. A new bubble ends the open line when `openLine` is non-null, then writes "You: " or "Clara: " without a trailing newline and sets `openLine` to that bubble. At exit, a final newline is written when `openLine` is non-null. There is no voice component at all. The AI service probably only asks the gateway for audio when it finds a ClaraTTSService in the scene, so adding one is what turns speech on.

I add a ClaraTTSService to the Clara object and subscribe to OnSentencePlaybackStarted, printing "(Clara speaks) …" for each sentence. The tricky part is the console line. A speech line can arrive while a reply bubble is still growing, and appending the bubble's later text after the speech text would be wrong. So I want one helper, PrintLine, that every fresh line goes through. It closes the current line if one is open, writes the text, marks a line as open, and clears `openLine`. Because `openLine` is now null, the next growth of that bubble's text starts a new line, reprinted under its "Clara: " prefix. That is what the doc comment means by a growing bubble continuing on a new line.

Whether a line is open is no longer the same as `openLine != null`, since a speech line is open but belongs to no bubble. That is why a separate `lineOpen` flag is needed, and both the final newline at exit and the newline before each new line check it. For the bubble branch I call PrintLine and then set `openLine` back to the bubble afterwards, so continuation still works. A manual run should show speech lines on their own between chat lines, with a reply that grows after a speech line reappearing on a fresh line.